Several test classes each point the email settings row at the fake SMTP listener with their own copy of a long ExecuteUpdateAsync chain. One test even updates the entity by hand. Give the tests a single shared way to do this, so the settings stay consistent and changes happen in one place.

Today RoleBoardTests, PasswordResetTests (through its private UseSmtpAsync), SensorRuleTests and BugReportTests all configure EmailSettings for the SmtpSink themselves. They set enabled, host 127.0.0.1, the sink's port, sender, username, secret and encryption "None". BugReportTests loads the row and assigns fields, and it uses a different sender address. Only the role board test sets a NotificationEmail. The sink already owns the port, so it is the natural home for this. I'll give SmtpSink a method that takes the AppFactory and an optional notification email, opens a db with CreateDb and runs one ExecuteUpdateAsync. A null notification email writes null to that column. Before, the tests without a notification email left that column untouched, so this changes behaviour slightly. The affected tests should probably be checked to confirm they don't depend on an earlier value.

The callers then shrink to a single call, and PasswordResetTests drops its helper. In BugReportTests the in-memory edits to the settings go away, and the bug-report setup stays in its own db scope. Nothing new needs testing. The existing mail assertions should still pass, including the role board test that expects mail at the owner mailbox.